Interest entered on an RL-3 slip for a Québec resident should end up on TP-1 line 130. Box B on that slip is the taxable amount of dividends, which line 128 works out from boxes A1 and A2, so the two must not be confused. We need a check that guards this routing so a regression in the RL-3 layout or the Québec processor cannot silently misplace investment income.

The RL-3 layout lives in TSlipDefinitions.RL3Def, a two-dimensional string table. Column 0 holds the caption and column 3 holds the field key the engine stores under the "RL3" form. The Québec processor is meant to carry the interest box into Line130 on TP_D. Box B is the taxable amount of dividends, which line 128 derives from A1 and A2. Box B is therefore easy to mix up with interest when reading the slip by letter. I'd rather not hard-code a box code in the test. I'll look the row up by its caption "Interest from Canadian sources", skipping row 0 because that is probably a header. That way the test follows whatever key the table actually uses, and it fails if the caption is missing or appears twice, since Single throws.

The test sets up the same way as the other tests here. It calls TestHome.Use, points ResourceNameSpace at MainWindow.assemblyName, creates a new return, sets ResDec31 to Québec, and constructs a QuebecTaxProcessor. It then enters 1000 in that box on the first slip and expects TP_D Line130 to equal 1000 to two decimal places. Checking a single slip with a round amount keeps the assertion focused on routing, not on any rounding.